The menu's OnGUI layout code is cluttered with explicit float casts on the screen-size values passed into each page's layout area: the main page, the title, the instructions page, the choose-robot page and the level page. They make the rectangle maths hard to read, and they are used unevenly: the x offsets are passed without casts, but the other components are cast. I want these layout calls tidied so they read plainly and consistently. Every page must land in exactly the same place for each menu state as it does now.

Each menu page is drawn inside a GUILayout.BeginArea whose Rect is built from sw, sh and currentMenu. The y, width and height arguments are wrapped in casts such as (float)(sh/4), (float)(sw/2) or (float)sw. The x argument, for example sw/4 + ((sw/4) * currentMenu *3), is passed with no cast at all. The casts add nothing. Each one wraps the whole expression, so any division has already happened before the cast. Whatever type sw and sh are, the value that reaches Rect is the same with or without the cast, because C# converts an int to a float implicitly where Rect expects floats. Dropping the casts is therefore a pure readability change that matches the style the x arguments already use.

I don't want to go the other way and add casts inside the divisions, or change the type of sw and sh. If they are ints, that would change the results, for example turning an integer-divided sh/4 into a fractional value. That would shift pages by sub-pixel or larger amounts, which is a layout change and not a cleanup. The one thing to watch is not to move a cast inward by accident while editing. Every page's Rect gets the same treatment so the file stays consistent. In the HUD script I'm doing the matching cleanup: removing the casts on the laser fuel scrollbar, and removing the unused per-frame lookup of "targets" objects whose result is never used.

As a check, the project has to compile, and each page should sit where it did before. The comment on the main page gives a concrete case: with sw = 800, menu 0 puts it at x = 200 and menu -1 at -400. A quick visual pass through each currentMenu value should show the title, instructions, robot and level pages unmoved.